The test session helper can't exercise several parts of the front page. It cannot close the window and start the program again, so nobody can check that settings such as the archive directory, radix, rotation type and region-colour checkbox return at the next start. It cannot drive mouse actions on the picture box, such as drawing or double-clicking. And a test whose window hangs blocks the whole run forever instead of failing.

Right now `Form` is a readonly field set once in the constructor, which also clears the `SOFTWARE\Impression` registry key and creates a temp `Dir`. There is no way to replace the window partway through a test. I'll move the create, show and `DoEvents` steps into their own method and give the session a way to dispose the current form and open a fresh one. That needs `Form` to become a property with a private setter. The registry wipe stays in the constructor only, so a restart keeps whatever the first window saved, which is what a real user sees. `Dispose` still needs a look: if it deletes `Dir` or touches the registry, a settings test that types `s.Dir` and checks it after the restart would break.

`Run` waits on `done` with no limit, so one hung window stalls everything. I'll wait at most three minutes and fail with a clear message. Once the wait can time out, the `using` on the event is a problem: the forms thread may still call `Set` after the caller has disposed it and raise an error there. So I'll leave the event undisposed. For mouse work I'll add a small wrapper over `Raise` that builds a left-button `MouseEventArgs` with a click count. Tests should cover freehand fill and refresh, double-click colour picking after a rotate, and settings surviving a restart.